When the test tube contains "水", the reaction branch clears the container's contents and then looks up the water entry again to read its gas volume. By then the lookup no longer finds water, so the volume check reads the wrong slot or fails. The check should use water's actual volume so the correct hand effect and sound play.

In this branch I first confirm that labShiGuan.chemContainer.GetYPIndex("水") is not -1. I then call yp.Clear() and, inside the comparison of all_qiti_tiji against yp_tiji[...], call GetYPIndex("水") a second time. Since yp has just been emptied, that second lookup probably returns -1. Indexing yp_tiji with -1 would throw, since a C# array or List never reads an entry at index -1. Either way the choice between the soft and sharp hand effect is unreliable.

The fix is to capture the index in a local, shuiIndex, before the clear, and use that local in the comparison. Moving the clear below the check would also work. But that reorders side effects relative to collider.isTrigger and the audio setup, and I don't want to change that here. This approach assumes yp.Clear() does not also clear or shrink yp_tiji, which I still need to verify in the container class. A test should set up a container with "水" and a known all_qiti_tiji, then assert that the gmeShou branch is taken when the difference is at most 0.00001f.